When a pain.001 file is read back in, two details come through wrong. First, the payment group's control sum keeps the XML decimal point, while the rest of the conversion reads amounts with a comma decimal separator, so the sum is misread. Second, the creditor's organisation identifiers (BIC/BEI and the "other" id) are never picked up, even when the file carries them under the creditor. Reading a pain.001 should fill in both values correctly, so they survive conversion to the other formats.

When the reader parses each payment information block, it copies the CtrlSum text straight into objPaymentInformation.ControlSum. XML writes decimals with a dot. The rest of the code evidently reads numbers in a culture that uses a comma: the pain.008 reader converts InstdAmt and CtrlSum through CDbl after swapping the separator. So "300.5" would probably be read wrongly wherever ControlSum later becomes a number. The fix is to replace "." with "," as the value is read, which matches the pain.008 reader. Parsing with the invariant culture would be cleaner, but it would break the convention the neighbouring readers already follow. Values without a decimal point pass through unchanged. The replacement happens after the IsNot Nothing check, so a missing element is never touched.

The creditor identifiers have the wrong paths. The code looks up "Id/OrgId/BICOrBEI" and "Id/OrgId/Othr" directly under the CdtTrfTxInf element. In pain.001 that Id lives under Cdtr, so these lookups probably never match. The "Othr" path also points at a container, not its Id child. I'll point them at "Cdtr/Id/OrgId/BICOrBEI" and "Cdtr/Id/OrgId/Othr/Id", so OrgIdOther gets the bare identifier text.

A test should read a pain.001 that has a decimal CtrlSum and a creditor with both BICOrBEI and Othr/Id under Cdtr/Id/OrgId. It should check that ControlSum uses a comma and that OrgIdBICOrBEI and OrgIdOther hold the expected values. Whatever consumes ControlSum downstream still needs a look, to confirm that it expects the comma form.